Under Mono, registry access through the registry helper breaks when several threads use it at once. When one thread closes a key handle, another thread holding a handle to the same key loses it. Its reads, writes, deletes or key listings then fail or throw partway through. Every public operation in the helper that opens, creates, reads, writes, deletes or enumerates keys should behave correctly when called from many threads at the same time. This matters because the rest of the application relies on these helpers for settings and state, and random failures there are hard to diagnose.

Each entry point in RegistryHelper opens its own handle and closes it before returning. PathExists, CreatePath, DeletePath, GetKeyNames, Read, Delete and the private Write all do this, usually through OpenSubKey or CreateSubKey with a Close in a finally block or inline. On Windows these handles are independent. Under Mono, closing any handle to a key drops the handle other threads hold on that same key. So thread A can finish a Read and close its key while thread B is in the middle of GetValueNames or SetValue on the same path. B's handle disappears, and B either throws or returns wrong data. Nothing in the helper coordinates these calls, so the failure appears only under concurrency.

Because the damage comes from another thread's Close, protecting each call site separately would not help. Caching or sharing open keys would not help either, since any close anywhere still breaks everyone else. The simplest sound fix is one static lock object in the class. I wrap the whole body of each method that touches a key handle in that lock, so the open/use/close sequence runs with no other thread inside the helper. A reader-writer scheme would not work: reads also open and close handles, and that close is the problem. One lock makes registry access through the helper serialized. That is acceptable because these are short operations.

Some edge cases need care. Write probably sits behind several public wrappers, so they take the lock once through Write. I need to check that no wrapper calls another locked method while already holding the lock. C# Monitor locks are reentrant, so that would not deadlock, but it is worth confirming nothing calls out to slow code while locked. Exceptions keep their current behaviour: PathExists and DeletePath still log, CreatePath still swallows, and Delete and Write still throw RegistryHelperCannotPerformOperationsException. Those throws leave the lock through the normal unwinding. GetKeyNames and Read still return null early when the subkey is missing, now inside the lock. The lock only covers code in this class. Any other code in the project that opens RegistryKey handles directly would still race, so I should search for such uses.

A test should start many threads that repeatedly write, read, enumerate and delete values under one shared subkey. It should check that no call throws and that reads return what was written. Ideally it runs under Mono, where the problem shows up.